The dashboard view model's handlers for page navigation, for events from the sound and voice pages, and for the confirmation popup cannot be reached from derived classes. A product-specific subclass needs to reuse these handlers: hook them up again or call them from its own overrides. Without that, it has to copy logic that is already written and tested.

Right now OnDashboardPageNavigatingEventHandler, OnSoundPageViewModelEvent, OnVoicePageViewModelEvent and ShowMessageBox are all private. The navigating handler matches groupName against TitleKey, such as "resSound". The sound and voice handlers marshal their work onto the UI thread with mainThreadDispatcher.Invoke. ShowMessageBox shows an OK/Cancel prompt through Utility.ShowMessageBox with an empty caption. Because these are private, a derived view model cannot subscribe them to its own page view models or call them directly. The fix is to make them protected. I considered making them protected virtual so subclasses could replace the behaviour, but the stated need is reuse, not override. Plain protected keeps the base behaviour fixed and leaves the surface area small. I also considered exposing them as public, but that would leak event-handler plumbing to every caller, which is too much.

Nothing changes at runtime: signatures and bodies stay the same, and existing subscriptions inside this class still resolve. The subclasses that rely on this access live elsewhere and still need a look to confirm they only call the handlers and do not try to override them. A test could build a small derived view model, raise a ProductPageViewModelEvent through OnSoundPageViewModelEvent, and check that it still runs through the dispatcher.